The log writer has three public entry points, WriteError, WriteInfo and WriteWarning, that each carry their own copy of the same steps: build a node, append it to the log and save. The copies have already drifted. The error path ignores what Save reports, while the info and warning paths return it. Any later fix would need making three times. I want error, info and warning entries written by one shared path, so every kind is built, stamped and saved the same way. Callers must keep the same three public methods with the same signatures.

Today WriteError opens a Try block, probably checks that m_objErrorLog exists, and builds a node through GetErrorNode. The date comes from ToLongDateString and the time from ToLongTimeString, two separate readings of the clock. It appends the node to the document element, calls Save, returns True, and returns False on any exception. WriteInfo and WriteWarning repeat this almost line for line. They pass m_strNODE_INFO or m_strNODE_WARNING as the last, optional argument of GetErrorNode, whose default is m_strNODE_ERROR, and they return Save's result directly.

The problem is plain duplication, and it has already diverged in how Save's outcome reaches the caller. I will move the body into one private function that takes the node name and the message. The three public methods become one-line calls that each pass their own constant. I base the shared body on the error path, since its comment about the date and time formats carries over. That means info and warning stop passing Save's return value through, so the shared body's handling of Save deserves a second look before I settle it.

The code itself offers a lighter option: keep GetErrorNode's optional parameter and let WriteError lean on the default. I would rather make the node name a required parameter placed second, right after the parent node. With a default, a caller can silently get an Error entry by forgetting the argument. The node kind is also the first thing that decides what is built, so it reads better next to the parent node than after the date and time. Changing the parameter order means every other call to GetErrorNode has to be checked, not only the ones in these three methods. I will search the class for them.

Edge cases stay as they are. A missing log document returns False, and so does a null node from GetErrorNode. Any exception during build, append or save is caught and gives False. The date and time are still read separately, so an entry written just before midnight can pair one day's date with the next day's time. I am leaving that alone, because it matches what the log has always done.

Tests should check each public method on its own. Each should append exactly one node under the root with the right element name (error, info or warning), the message and a date and time, and the file on disk should contain it afterwards. Each should return False when no log document is loaded. A test should also check the return value when saving fails, so the agreed behaviour is written down. The existing error-log tests that read ws.ErrorLog after a failed archive check should still find "Database is not in correct format" under the Capture root.